The oncology service entity HSCHET_ONK_USL still sits in the PELVETEC namespace and registers itself as "PELVETEC.HSCHET_ONK_USL". Its open-form command is also built through the old VCLib process and purpose. It should live in AKUZ like the neighbouring account entities, so lookups, the shared base class and command handling match the rest of the model and still work.

Right now HSCHET_ONK_USL is declared in PELVETEC.Entities and derives from PELVETECDataObject. The _Entity constant reads "PELVETEC.HSCHET_ONK_USL". The public constructor and both GetInstance lookups in the class use that constant, so the entity resolves under the old prefix. DefineCommands builds the default open-form command with VCLib.Processes.UI.OpenFormProcess and ProcessCommandPurpose.ToOpenForm. The sibling entities HSCHET_PACK, HSCHET_QUEUE_ERROR and HSCHET_ONK_SL are moving in the same way. Their open-form commands are moving to PriteTra.Processes.UI.OpenFormProcess with ProcessCommandPurpose.Open. Leaving this class behind would split the entity set across two namespaces and two base classes.

I'll switch the namespace, base class and _Entity string to AKUZ. In DefineCommands I'll use PriteTra.Processes.UI.OpenFormProcess.Create(this, false, context) and ProcessCommandPurpose.Open. The readonly flag and the icon assembly and resource strings stay exactly as they are. I'm not adding an alias under the old name, since the sibling classes don't keep one. Anything that still refers to "PELVETEC.HSCHET_ONK_USL" by string, such as metadata, forms or stored configuration, probably needs a look so it doesn't fail silently. A test should check three things: the instance reports entity name "AKUZ.HSCHET_ONK_USL", it is an AKUZDataObject, and DefineCommands registers a default open-form command with purpose Open.